The hide-and-isolate commands in the «Визуализация» tools and the «Показать элементы» group ("Со сметным свойством" under "Скрыть готовые", and "Изолировать назначенные") are registered under internal command names that don't match the names the rest of the add-in now uses for them. The wanted outcome: the ribbon buttons in both the custom-icon layout and the Properties.Resources layout launch the command classes currently named for these jobs, WithoutABC and IzolABC. Their captions, ids and icons stay as they are. This matters so the buttons keep working and the tests that run these commands by name find them.

The ribbon setup builds two layouts. In the first, the "Скрыть готовые" pull-down registers WithoutSOLMEREN as button "30", and the "Показать элементы" pull-down registers IzolSOLMEREN as button "43". In the second layout, under tab.Panel("Визуализация"), WithoutSOLMEREN is registered again as button "4", chained with HideSmetElements and HideWBS. The command classes behind these jobs are probably being renamed elsewhere to WithoutABC and IzolABC. The new visibility tests call cad.Run("WithoutABC") and cad.Run("IzolABC"), so those are the names the commands are expected to have. If the old generic arguments stay, the file stops compiling, or the buttons point at types that no longer exist.

The fix is only to swap the type arguments in CreateButton<...> at all three places. I keep the ids ("30", "43", "4"), the Russian captions and the image calls exactly as they are, so users see no change and any saved ribbon state keyed by id still lines up. I could leave thin aliases under the old names instead, but that keeps two names for one command and confuses the by-name lookup the tests depend on. A clean rename is better. Other references to the old class names, such as other ribbon builders, manifests or any string-based command lookup, still need a search across the project.

The tests should pin down that WithoutABC hides the elements that have an estimate property and records their ids. With nothing assigned, it should refuse with the "Нет видимых элементов" message. IzolABC should isolate the assigned elements and record the others. ViewElements and ViewAllElements should reverse these actions.